On the examination log form, an examination deleted elsewhere in the program causes a crash when no patient row is selected. If a different patient is selected, the episode is dropped from the wrong patient's episode list, or from none. A deleted episode should always leave its own patient's cached episode list, whatever is selected on this form, and no exception should occur.

Right now Monitor_OnDeleteExamination removes the episode's row and then reads lv_Patient.SelectedItems[0].Tag to get the patient's FKExaminationtbPatient list. Monitor events fire for deletes made from any screen, so this form may have no selection. In that case SelectedItems[0] throws. It may also have another patient selected, and then the wrong list is searched and the real owner keeps a stale entry. The selection is simply the wrong key. The deleted ExaminationEntity carries its PatientID, so I look the owner up in listPatient with SelectPatientById and search that patient's list instead.

I keep the existing loop that removes the first entry with a matching Id and returns straight away, since the index shifts after Remove. If the patient isn't in listPatient, nothing happens. The other form with the same handler gets a similar fix, matching on Id rather than the selected row. A test should delete an episode while no patient is selected, and another while a different patient is selected. Both should leave the owning patient's list without it and raise no exception.